When ULogViewer goes away while a tool call is pending, the bridge never answers that call until the client sends another request. The same thing happens if ULogViewer sends a response line over the 1 MiB cap. Pending calls should get the ulogviewer_disconnected error right away when the connection drops or its framing breaks. The client should not be left waiting.

Today RunPipeReaderAsync just returns on EOF. It swallows IOException, with a comment saying the next forwarded write will park the session. So outstanding requests stay unanswered until some later call happens to hit the dead pipe. The existing test even depends on this: call 3 gets its disconnect error only after call 4 is sent. An oversized line probably surfaces as InvalidDataException from ReadLineAsync. That exception isn't caught here at all, so it escapes the reader and nothing parks.

I'll catch InvalidDataException alongside IOException and turn the EOF return into a break. Then, after the loop, the reader parks the session itself with drainOutstanding: true. Two conditions guard this. If ct is cancelled, we are already parking. If this.pipe no longer refers to the same pipe, a newer connection owns the session. Parking waits for the reader, so calling TransitionToParkedAsync inline would deadlock. It therefore runs via Task.Run.

The tests should check that call 3 gets ulogviewer_disconnected with no further request, and that the next call gets ulogviewer_not_running. A separate test should check that an over-cap response yields a disconnect error for the pending call.